The LV-/RV-Analyse currently has no print settings of its own. Its print-object accessor hands back the LV QuickCheck 2017 settings instead. As a result, printing the analysis cannot produce a report that matches what the analysis view shows, and its print options are mixed up with the 2017 check. The analysis needs its own print options, stored in the options XML, and its own printable report.

At present `GetLVRVAnalysePO()` returns `GetPrintObject<lv2017_print_object>()`. The analysis therefore borrows the QuickCheck 2017 settings, which are registered under "LVCHECK". A separate `lvrvanalyse_print_object` now exists, and the PDF generator dispatches it to an `LVRVAnalyseReport`. So the accessor has to return that type, and the type needs its own entry in `_options_xml_objects`. Otherwise `GetPrintObject` probably has nothing to load or persist for it. I register it as "LVRVANALYSE", next to "LVCHECK".

I could simply change the return type, but the QuickCheck 2017 view model also calls `GetLVRVAnalysePO()` to print. Changing the method alone would quietly switch its printout to the wrong report. Instead I keep the lv2017 getter under a truthful name, `GetLV2017PO()`, and point that print button at it. Any other callers of the old method probably need a look too. A test should print through `GetLVRVAnalysePO()` with a real case. It should check that the text shows the surrender yield and a contract row, which pins both the new routing and the calculation.